The generated search-screen controller for sentence group management no longer lines up with the current common MVC library, and the sibling generated controllers (language management, localized sentence group display, sentence value duplicates) have the same problem. The code there still uses library names and call shapes that the library has since changed, so the Core controllers need to be brought back in line. The search form's Code and GroupType inputs, their labels, the group type dropdown and the Go button must keep rendering as before. The generated controllers should build and behave the same way as their siblings.

Right now this controller builds the search form in three places that touch the library's API. For the Code textbox and the GroupType select, it creates an MVCViewElementNodeIdentifier, names it, and attaches it to the model node. It then sets and reads the identifier's Label only through a cast to INodeIdentifier, and hands that same wrapper to the MVCViewLabel's Text. The group type select is configured with DropDownOrientation set to MVCViewEnumDropDownOrientation.Auto. The Go button has a branch that gathers the values of a StringFormatValueWrapper caption into a List of OptionValueAndLabelBase, serializes it, and writes it into the data-sentencevalues attribute.

Those shapes probably no longer match the library. The sibling controllers point the same way. Language management now uses MVCViewEnumDropDownOrientation.DOWN instead of Down. Sentence value duplicates uses DOWN instead of None. The localized display controller now declares its identifiers as MVCViewElementNodeIdentifier, not LabelValueNodeIdentifier, and sets Label on them directly. On the evidence, the library exposes Label on the concrete identifier and spells the orientation members in upper case. I am not sure Auto still exists as a member. I will follow the siblings and use DOWN, so every generated select in the area agrees. This may change how the group type dropdown opens, so that is worth checking in the browser.

For the labels, I will drop the INodeIdentifier cast and access Label on MVCViewElementNodeIdentifierupvoy12108_016 and MVCViewElementNodeIdentifierupvoy1879_016 directly. Keeping the cast might still compile if the interface is unchanged. Removing it matches what the display controller already does, and it avoids depending on whether Label is an explicit interface member. What matters, as the comment says, is that the label shows the very wrapper set on the identifier. That still holds because Text is read from the same property right after it is assigned. The label ids, the resource keys and the ViewData keys stay as they are. The comment warns that the view looks the control up by that key.

The Go button branch only runs when the caption is a StringFormatValueWrapper. The comment notes that the caption here is a plain string wrapper, so in practice the branch is skipped, but it still has to compile. I will switch the list element type to HtmlModelValue<string>. I will build each entry with an empty string first and the value second, or an empty string when HasValue is false, so there is still one entry per placeholder. One thing still needs a look: does HtmlModelValue<string> serialize through JsonHelper.SerializeToHtmlAttribute with the same property names the client script reads from data-sentencevalues? If not, the script consuming that attribute would need adjusting too. I also need to confirm that the constructor's parameter order really is label/key then value, as the old type's was.

Elsewhere, the other generated controllers need the matching fixes. MVCViewGrid has moved out of the Elements namespace. TranslatorControllerBase now sits directly under Fenlalio.Translator.Mvc. The language select's ItemCreator takes an explicit MVCViewOptionValueNodeCreator wrapping the lambda. One controller needs System.Collections.Generic added. I still have to check the generator templates, so that regeneration does not bring back the old names.

For tests, the main check is that the Core controllers compile against the library. Beyond that, rendering the search form should show the labels "Code" and "GroupType" with ids CodeLabel and GroupTypeLabel. The group type select should carry the DOWN orientation, and each option's value should be the integer of the enum. A test that forces a format-wrapper caption on the Go button should pin down the JSON written to data-sentencevalues, including empty strings for placeholders that have no value.